The RecognitionSource and FieldtableType enums carry many alias members that share a numeric value with another member, for example UserInput, HumanInput and User for InputScreen, DataImport for Import, or SupplierFingerPrint and Local for Supplier. Code mixes these names freely, so the same source appears under different names. That makes the import-protection rules and field-table switches hard to read and check. Each value should have one canonical name, used everywhere, with existing behaviour and stored values unchanged.

The recognition document code switches on FieldtableType using SupplierFingerPrint and DMSFingerPrint. It guards final results against overwrites by comparing with UserInput and DataImport, and picks the doctype via XmlMapping and XmlTrainingData. Each of these is only an alias: SupplierFingerPrint equals Supplier, DMSFingerPrint equals Cloud, UserInput equals InputScreen, DataImport equals Import, XmlMapping equals XmlDefaultMapping, and XmlTrainingData equals XmlTraining. So the code works, but a reader cannot easily tell that the same value goes by several names. Because the aliases share values, converting a value to text probably does not reliably give the name a reader expects.

Keeping some aliases marked obsolete would leave the ambiguity in place. I would rather delete the aliases from both enums and move every use onto the canonical member. The numeric values do not change, so the compiled comparisons stay the same. The import guard still lets both InputScreen and UserInputValidation through. Every other source is still refused when the existing value came from Import. Any former alias of InputScreen, such as HumanInput or CompletedData, already had that value, so it takes the same path. The two switch branches likewise keep reading the variant fingerprint for Supplier and the DMS fingerprint for Cloud.

Once the aliases are gone, every other use fails to compile until it is renamed. That covers the repositories that still say FieldtableType.Local and the OcrType and RecognitionSource names there. Each rename has to map to the member with the same value, not to a member with a similar-sounding name. The existing overwrite test should switch to Import and InputScreen and still pin the sequence: import accepted, OCR refused, manual input accepted, with the final text from the manual input.